When two stations save salary credit details at the same time, one station's upload can interleave with the other's: the shared temp table is cleared, refilled and applied in separate steps. Each save should finish completely before another station's save touches that table.

Today the save clears tSalaryCreditDetailsProTmp on its own open connection. It then calls Transmit.UpdateSqlBulk, which builds a fresh SqlBulkCopy from Organ.GetConnectionStr() with its own connection. Finally it runs SaveSalaryCreditDetailsPro through DataTier. Those are three separate units of work, so another station can empty or refill the temp table in between. The helper cannot join a caller's transaction because it takes no connection or transaction, only a table name, a table, options and a flag, and builds its own connection from Organ.GetConnectionStr(). Its useInternalTransaction flag only covers the copy itself, not the delete or the procedure.

The save will instead open one SqlTransaction on its connection and do all three steps through it: the delete, the SqlBulkCopy writing the table, and the procedure call. Once the caller writes the table itself, UpdateSqlBulk probably has no other users. I still need to search the whole solution before deleting it. A test should check that a save started from a second station waits and then sees a consistent table.